On Mono, rendering a card side at printer resolution puts image fields in the wrong place and at the wrong size. A record's photo does not land in the template's photo box. Printed and rendered cards should match the template layout on Mono as they do on Windows.

Today the bitmap's Graphics uses GraphicsUnit.Document with PageScale set to PrintResZoom * _printerResolution / ScreenResolution. Mono's libgdiplus keeps that PageScale but does not draw with it, so on Mono the same scale is also added to the world transform. That is not enough for images drawn with attributes, because libgdiplus draws those in pixels and ignores the document-unit conversion. The photo therefore ends up sized and placed in different units from the rest of the card. A world transform alone cannot fix this while PageUnit is still Document.

On Mono I switch PageUnit to Pixel and express the scale in pixels. One document unit is 1/300 inch, so it is PrintResZoom * _printerResolution / 300 pixels. I then apply that as the world transform. The Windows path keeps its current settings. A test should render a CR80 side with a red image field and assert two things: the red fills most of the photo's BoundingRect, and no red appears outside that rect inflated by 2 pixels.